Asking `CustomerConfigurableSettings.IsOptionEnabled` about a name missing from the option list given to the constructor throws "Unknown option". A caller checking a new or unlisted option crashes instead of getting an answer. Any name should be looked up in the registry like a listed one.

Today the constructor builds a case-insensitive `HashSet` from `optionNames`. `IsOptionEnabled` refuses any name outside that set with an `ArgumentException` before it reads anything. Only after that check does it look under the DesktopViewer registry key in `LocalMachine` and then `CurrentUser`. So the list works as a whitelist that must be kept in step with every caller. One missed entry turns a harmless settings query into an exception, which is the failure I want gone. I'll drop the set and the check so every name goes straight to the registry lookup. After the loop it probably falls back to `enabledByDefault`, which is worth confirming.

I'm keeping the constructor signature, including `optionNames`, so existing callers still compile. The parameter becomes unused, and whether to remove it later needs a look at those call sites. With `ArgumentException` and `StringComparer` gone, the `using System` directive has no use left and can go. A test should check that an unlisted name no longer throws. It should also check that when no registry value is set, the result matches a listed option's result.